Level scenes built by the host have no HUD, so there is no power meter, ultimate button or life bar. The shown-state line also misses popups that PopupManager opens. Levels should carry the real HUD, and the state line should name every open popup, so tests can check what a player actually sees.

Today the combat test expects a level 1 state line with empty popups and controls. That only holds because the level has no HUD at all and the line searches for BasePopup objects. The HUD tests work around this by building HUDUltimateAttack and LifeBar by hand and registering their own UltimateFX. Once the level builds the ultimate HUD with its ButtonUltimate, the button shows up under controls. Popups are listed by searching for BasePopup objects, but the tutorial popups sit in PopupManager.m_ListPopup, so the line should read them from there, skipping null entries. Then both PowerUpTutorialPopup(Clone) and MeeleeTutorialPopup(Clone) appear in it.

I only need to update the expected string in this test. The sound check and the later "coins 10, hero hp 100, combo 2" check are unaffected. The test should pin down the full line, with the popups in list order and the ultimate button as the only control. Reaching the real HUD through scene setup, not test stubs, is the point.